The callout scripts store the call location in three fields named x, y and z. These single-letter names are easy to confuse with locals and with other coordinates. Rename them to self-describing names across every callout, with no change in behaviour.

In this file the tick handler checks whether the player is within 15 units of new Vector3(x, y, z). That check runs the arrival block once, guarded by arrivedOnScene. The call-location blip is created from those same three fields. The fields probably live in a shared base class, since several callouts read and write them. One callout even writes a street-snapped position back into them, and another passes them to a native call alongside roomHandle. Names like x, y and z say nothing about what they hold, and they are easy to shadow or mix up with player or vehicle positions.

I'm renaming them to calloutX, calloutY and calloutZ. That matches the existing calloutHeading, calloutBlip and calloutDescription. I'm keeping three floats rather than switching to a single Vector3 field. That keeps the edit mechanical and avoids touching the native call signatures and the write-back logic. The declaration and every reader and writer in the other callouts must change together, or the build breaks. A check should confirm that the 15-unit arrival test and the blip position still use identical coordinates.